Platform rewards need to be shown to the player, but nothing in the shared game rules can turn a reward's category code and data key into something displayable. Each reward should get an icon: the vehicle's, platform's or studio equipment's own icon, or a like icon for viewers and a star for money. Granted abilities should read as the localized status name followed by "+value". Without this, result and reward screens cannot present rewards consistently.

GameLogicUtility currently holds the save path, conversions from data codes to enums, and a spawn-space check built on Physics.OverlapSphere. Nothing maps a reward (the GDE reward_N_category code plus a data key) to a sprite. A new RewardCategory enum in Common now defines the codes (None, Vehicle, Platform, Viewer, Money, StudioEquipment), and ResourceManager gains LikeSprite, StarSprite and per-kind icon loaders. I'm putting the lookup here rather than in each GUI class, because this class already exists to turn data codes into game concepts, and the result screen and any reward list should resolve icons the same way.

I cast the int code to RewardCategory and switch on it. Vehicle uses CoreManager's out-parameter GetVehicleData. Platform and studio equipment use getters that return the data or null, so I check for null before reading icon_index. For studio equipment, ConvertToSEQType turns the data's category into the StudioEquipmentType that GetSEQIcon expects. None, and any code outside the enum, falls through and returns null, so callers must handle a missing icon. I also add AssembleAbilityString, which formats the localized "Common/" + type name with "+value". GetRewardItemIcon needs the GameDataEditor using. Tests should pin down each category's icon source, null for unknown keys and codes, and the "+" formatting of the ability text.